Dragging an appointment that has no resource assigned onto a room, such as Treatment Room 1, breaks the scheduler. It should instead ask the user to confirm the change, showing the new room, and leave the booking unchanged if they answer No.

When a booking moves, the scheduler builds a confirmation message listing what changes. For the manager and resource lines it formats `oldManager.Name` and `oldResource.Name` without a null check. A booking made without a resource has a null old resource, so dropping it onto a room dereferences null before any prompt appears. The manager line has the same shape, and a booking with no manager probably fails the same way. The fix is null-conditional access on the old value in both lines. The old side then prints empty, and the new side still reads "=>  Treatment Room 1". I keep the new-value null checks that already decide whether a line is added at all.

The test books a massage with resource 0 and loads the form. It calls `ValidateBookingChange` with `Room1` and has the prompt answered "No". It should pin down two things: the prompt text contains the target room, and the result is false, so declining still blocks the move.